Error logging across the editor is scattered across many ad-hoc entry points, such as a static Log4Neters helper in the QH360 Enterprise controls and UI-manager or app-start loggers elsewhere. Exception logging should go through one shared, consistent logging context, so that errors are recorded in a single place. Callers should not depend on project-specific helpers that may be retired.

Each catch block in this control class currently logs with `Log4Neters.Print.Error(ex)`. That is a static helper pulled in through the `Pro.EditorQH360Enterprise.Common` using directive. Other parts of the codebase are moving their own bespoke loggers (`UMap.UIManager()`, `AppStart`, `DataAccess.SharedManager.Log`, `Diagnostics.Net.NetInstance`) onto a common `LogHelper.Instance()`. This file should follow the same consolidation. Here I reach the shared logger through `Logging.LogContext.GetLogParent()` rather than `LogHelper`. This project probably doesn't reference `Editor.Domain.Common` where `LogHelper` lives, so I should confirm that `Logging.LogContext` resolves from this namespace. The call shape stays `.Print.Error(ex)`, so each catch block's behavior is only the logging target.

I replace every `Log4Neters` call in the file, including the nested one inside the dispatcher callback. I then drop the `Pro.EditorQH360Enterprise.Common` using, but only after checking that nothing else in the file still needs it. A quick check should pin down that an exception thrown in any of these handlers still gets swallowed and logged once. It should also confirm that `GetLogParent()` returns a non-null logger when it is called from a background thread.